The end-to-end device test harness cannot support the fuller set of job tests we need. Each harness fixes one device data folder for its whole life, so a test cannot bring in a second, fresh device against the same server, for example to check account recovery. Tests also cannot quit the device cleanly, ignore output they have already seen, or wait for the device to write a file. Reading the device and server output while it is still arriving is also unreliable. The harness should support all of this so each job can be tested the way a user runs it.

Right now DeviceRun picks a data folder in its constructor, either one the caller passes in or a fresh temp folder, and creates it. It starts the server with its certificate written into that folder. Launch stops any running device and starts a new one on that same folder, with SSL_CERT_FILE pointing at the certificate inside it. That ties the server's certificate to one device's storage. Once a test wants a second device with empty storage, the certificate would have to be copied over, or the new device could not trust the server.

So I am moving the certificate to its own temp path, kept in a readonly field, so it belongs to the run and not to any device. The constructor then no longer needs a data folder, and I am dropping the dataFolder parameter. DataFolder gets a private setter. Launch fills it in on the first call, or whenever the caller passes newDevice, and otherwise keeps the current one so a restart still sees saved state. This is simpler than a second DeviceRun per device, because both devices have to talk to the same server and port. I also stop calling Directory.CreateDirectory. I still need to confirm that the device creates DEVICE_DATA_DIR itself on first start, and that nothing else relied on the folder existing before launch.

The output side has a real race. Output appends to Lines under lock(Lines) from a reader thread, but Since() enumerates device.Lines directly, and ServerLines hands out the live list. If a test enumerates while a line arrives, it can fail with a modified-collection error or read a half-updated state. I am adding Copy(), which takes the same lock and returns a snapshot with ToList. Since, ServerLines and a new Shown property (everything the device has printed since it started) all go through it. A snapshot is better than exposing the lock, because callers then use plain LINQ with no extra care.

Three helpers round this out. Quit sends "quit" and waits for the process to exit. That wait has no timeout, so it depends on the device honouring the command. Skip moves both the device and server cursors to the current line counts, so later waits ignore older output, which matters when the same text appears again after a relaunch. WaitForFile resolves a path inside DataFolder and polls up to 100 times, 100 ms apart, until the file exists and contains the text, then returns the full contents. If the file never appears, the final File.ReadAllText throws, and that is an acceptable failure for a test.

Callers need updating. Any test passing a dataFolder to the constructor has to switch to Launch with or without newDevice. The job tests can now check ServerLines directly with Assert.Contains instead of waiting on a server line that may already have gone by, and they can use helpers like NewMember and Call built on this harness.

The tests should pin down a few things. A plain relaunch keeps DataFolder, so saved play data survives. Launch with newDevice gives a different folder, and that device still trusts the server through the shared certificate. After Skip, a WaitFor only matches lines printed later. WaitForFile returns contents that include the awaited text. Enumerating Shown or ServerLines while the device is still printing must not throw.